The USB device watcher's OnDeviceEventArrived handler has two style problems. The local device id variable uses a snake_case name, unlike the camelCase used elsewhere in the codebase. The fallback removal check tests DeviceId for null and then also calls string.IsNullOrEmpty on it, so the null check is redundant. I'd like the handler tidied so it reads consistently with the rest of the project, and the behaviour should not change: arrival and removal events must be filtered, reported and passed to handlers exactly as they are now. Other files are getting the same kind of cleanup.

Right now OnDeviceEventArrived reads EventType as text. For "2" (arrival) and "3" (removal) it copies the event's DeviceId into a local called intended_deviceId, but only when that value is non-null. If the id does not match any entry in GalsaroUsbDeviceInfos, the handler returns early. On arrival it stores the id in the DeviceId property and invokes DeviceArrivedEventHandler. On removal it invokes DeviceRemovedEventHandler with the local id. If a ManagementException occurs during removal, it falls back to the stored DeviceId. That fallback is guarded by three conditions: the handler is not null, DeviceId is not null, and string.IsNullOrEmpty(DeviceId) is false. The middle condition adds nothing, because IsNullOrEmpty already returns true for null.

I'll rename the local to intendedDeviceId to match the camelCase naming used elsewhere, and I'll drop the redundant null comparison from the fallback guard. For both the rename and the guard, the alternative would be leaving things as they are. That keeps a style inconsistency and a condition that makes readers wonder whether null and empty are handled differently. They are not, so removing the check makes the intent plain. The related helpers are getting the same treatment, such as the DirectoryPath check that drops its duplicate null test and the misleadingly named section2Search variables in the ini reader. That suggests a consistent cleanup pass rather than a one-off edit.

The edge cases mostly concern preserving behaviour. The local still starts as string.Empty and is only overwritten when the property value is non-null, so a missing DeviceId still fails the filter and returns early. DeviceId is still assigned only on the arrival path. The removal fallback still fires only when a handler exists and the stored id is non-empty, and for a null stored id the simplified guard evaluates the same way as before. Every use of the local has to be renamed in both branches: the assignment, the filter call, the DeviceId assignment and both handler invocations. A missed one would fail to compile rather than change behaviour, so the compiler catches it.

Tests should check that nothing moved. An arrival with a matching id should set DeviceId and raise the arrival handler with that id. A non-matching or null id should raise nothing. A removal with a matching id should pass that id to the removal handler. The removal fallback should invoke the handler with the stored DeviceId only when that id is non-empty, and should not invoke it when the id is null or empty.